The ParticleSystemRenderer blocks in Obvobex.Elrivik.UnityEngineBlocks check their "objects equal" flag by comparing it against a local `const bool eq = true`. This redundant comparison adds noise to every generated block and obscures a simple boolean test. Simplify the check so the code reads plainly, with behaviour unchanged.

In `In()`, each block declares `const bool eq = true` and later branches on `unityObjectGameObjectsEqual == eq`. Comparing a bool to the constant `true` gives exactly the bool itself, so the constant carries no meaning. It makes a reader wonder whether `eq` might sometimes be false, or whether the comparison guards against something. I drop the constant and test `unityObjectGameObjectsEqual` directly. Rewriting it as `!= false` or keeping a named constant would keep the same clutter, so the plain condition is the clearest choice.

Behaviour is identical. The earlier error branch still returns before this point, and the casts and output assignment inside the branch stay as they are. The same pattern appears in many sibling ParticleSystemRenderer blocks, so I apply the identical edit across all of them for consistency. Tests only need to confirm that the outputs and error paths are unchanged: a valid renderer writes the output, and a null or wrong-typed input leaves it untouched.